The code that calls the cash web service names the authentication object inconsistently. It is a one-letter `s` in most places and `clienteWs` in another. This makes the calls harder to read and keep consistent. Every call site should use one clear, descriptive name, and behaviour should stay exactly the same.

In `ConsultaMovimento`, the `SegurancaClientes` returned by `AutenticacaoWsCaixa().AutenticacaoWs()` is held in a variable named `s`. It is then passed as the first argument to `RetornaMovimentoCaixa`. The same pattern with `s` appears across the other forms that call `wsDadosCaixaSoapClient`. The notas fiscais lookup instead uses `segurancaws` for the authenticator and `clienteWs` for the credentials. `clienteWs` is easy to confuse with the `cliente` proxy next to it. I'll rename the credentials to `seguranca` everywhere and the authenticator to `autenticacaoWsCaixa`. That keeps type, variable and role aligned.

The rename is purely local. Each variable is declared and used inside one method. The filter on `IdCaixa` and the returned `DefaultView` stay the same, so no caller changes. I'll check each method for a leftover `s` reference, because a missed one won't compile. In the notas fiscais method, the `new DataTable()` initializer is dropped because it is immediately overwritten. The build itself is the check. Behaviour tests of the web service calls should pass unchanged.